Portrait tap handlers don't agree on when to ignore a tap. Each compares the state against its own enum: Disable here, Limit or Lock in other screens, Locked for items. Portraits in intermediate states react inconsistently. Every screen should share one portrait-state threshold so behaviour matches.

In this file two tap paths return early when PortraitBase.current.state is at or above PortraitBase.State.Disable. Other screens make the same check against different enums and thresholds. One uses PortraitBase.State.Limit, one uses ItemPortrait.State.Locked, and a third already uses PortraitState.Lock. The per-class State enums are the root of the drift. The project is moving every portrait, icon and item view onto the shared PortraitState enum, so I'm switching both guards here to PortraitState.Upgrade. That way the cutoff is the same everywhere, not a local Disable. I'm rewording the comment to say portraits already requesting are ignored. The ordering of PortraitState members matters because the check uses >=. I should confirm that Upgrade and everything after it really are the states that must not accept input.

The Util.Common using goes away. Other files are reorganizing Util into a static class, so it probably no longer exists as a namespace, and I need to check nothing here still needs it. A test should tap portraits in each PortraitState and confirm that states below Upgrade are handled and states at or above it return early, on both paths in this file.